In the POS sale return dialog, requiring an origin fiscal document for returns works backwards: the dialog blocks closing when the setting is off instead of when it is on. Also, on one informational-message path inside the closing handler, the status bar is left showing stale text and the dialog closes anyway. Returns should honour the setting as named, and that path should clear the status bar and keep the dialog open.

The closing handler's else-if checks !FiscalFile.Default.ObrigaDocumentoFiscalOrigemDevolucao and then sets e.Cancel and displays a message. That inverts the meaning of the flag. The name says an origin fiscal document is mandatory for a return, so the block should fire only when the flag is true. I am flipping the condition and leaving the branch body as it is. Anywhere else that reads this flag should probably get a quick look for the same inversion.

Further down there is an early return right after a DisplayMessage with Information/OK. It skips the DisplayStatus reset that runs later, so the status set before the call stays visible. It also never sets e.Cancel, so the dialog closes. I considered restructuring so that this path falls through to the shared reset. That would drag in whatever else runs after it. So on that path I call DisplayStatus(null, null), set e.Cancel = true, and then return. Tests should cover two things: with the flag on the dialog stays open, and with it off it closes. They should also confirm that the informational path leaves the dialog open with an empty status bar.